Two career-mode problems show up after a race. In a challenge race the player's starting money is not taken from the saved career the way it is in story and boss races, so the money shown and saved afterwards can be wrong. When a championship is won, the "Has joined you!" line can name the wrong racer. Both should follow the saved career data.

At scene start, GM copies `charInfo[2]` into `awakeMoney`, but only for `GameType.Boss` and `GameType.Story`. A challenge race never gets the career's current money as its baseline. Whatever later uses `awakeMoney` to credit or show winnings probably starts from a wrong value there. The simplest fix is to add `GameType.Challenge` to the same condition. Challenges belong to the career just like story and boss races, so a separate branch would only duplicate that line. Whether championship races need the same baseline still needs a look.

The championship win banner passes `challengeType` to `ReturnWinnerName`. That field probably describes the current challenge race, not which championship this is, so the name shown may not match the championship just won. `championshipData[3]` appears to encode the championship, and subtracting 8 lines it up with the `Challenges` values, so I cast `championshipData[3]-8` to `Challenges`. That offset is an assumption about how `championshipData[3]` is filled. It needs checking against the code that sets it, and an out-of-range value would reach `ReturnWinnerName`. Tests should cover two things: after a challenge race, the money saved in `chinf` matches the starting money plus the reward; and a won championship names the racer tied to that championship.